When the module map for a location has a repeated device address, Build_DNM stops reading rows and reports it only to the console, which a user of the desktop application never sees. The module list ends up incomplete without notice. The error should be shown visibly and say which location it belongs to.

Right now Build_DNM rebuilds the DNMs from the module map rows for this Id. It skips rows with Device_Address 0 and model numbers it does not know. A repeated address makes Dictionary.Add throw, and the catch writes "Build_DNM: " plus the message with Console.WriteLine. The modules read before that row stay, and the remaining rows are never read. Since this is a forms application, the console line is effectively lost. I don't want to rethrow or clear the partial list, because that would change behaviour that other code may rely on. I only want the failure to be seen, so I am replacing the console write with a MessageBox.Show. It keeps the same text, uses Location_Name as the caption, an OK button and the error icon, and I will update the summary to say the catch shows the error.

A modal box only belongs on the form's thread. The serial DataReceived handler is now handed to the form's thread through BeginInvoke, so Build_DNM probably runs there too, but I still need to check its callers. The box also blocks until it is dismissed, so if several locations fail, the user gets one box per location. A test should build a map that has a duplicate address after a few valid rows. It should check that the error is shown with the location caption, that the earlier modules remain, that the later rows are absent, and that rows with address 0 cause no error.